When the server answers with an error status or a request times out, the app does not show its usual "something went wrong, try again" alert. The user either sees nothing useful or the error lands in an unrelated handler. Server error replies and timeouts should get the same generic network-error alert as a lost connection.

Today ExecPostCallJson turns any non-success status into a plain Exception whose message is the status code name. HandleNetworkException only recognises WebException. So a status failure is never treated as a network problem. A timeout from the HttpClient-style client is probably not treated as one either, because it surfaces as a TaskCanceledException. I could catch Exception broadly in the handler, but then genuine bugs would be shown to the user as network errors. Instead I'll throw HttpRequestException for bad statuses. The message stays the status name and the body is still dropped. The handler will accept WebException, HttpRequestException and TaskCanceledException. Everything else still returns false and goes back to the caller.

The parallel client elsewhere needs the same treatment so both paths agree. Callers that catch only WebException, like the login page, must widen to Exception and rely on the handler's return value. Other callers still need a look. A test should check that a non-success response throws HttpRequestException with the status name. It should also check that each of the three exception types makes the handler return true, and that an unrelated exception makes it return false.